The `Aviso` constructor names its optional target-meeting argument `rumbo`, but the value it fills is the `Reunion` property. Callers writing `rumbo: id` are hard to follow, and the doc comment already speaks of "la reunión a la que lleva". The parameter should be named after the meeting it points to, so call sites read clearly.

Today `Aviso` takes `Guid? rumbo = null` and copies it into `Reunion`. In `Modelo`, both the failed-send notice and the "acta lista" notice in `AvisarActa` pass the meeting id as `rumbo: id`. That makes the reader map "rumbo" onto "Reunion" every time. The property name is already the right one, so I rename the primary-constructor parameter to `reunion` instead of renaming `Reunion` to match the old parameter. Renaming the property would ripple into every reader of it, such as the test that asserts `dados.Single().Reunion`.

A parameter rename is source-breaking for named arguments. Every `rumbo:` call site must switch to `reunion:`. That covers the two in `Modelo` and the one in the core tests, and probably others elsewhere that still need a check. Behaviour stays the same. The existing test already pins it down: an `Aviso` given an id carries that id in `Reunion`, and one built without it still works.